When a hero is picked in the rank-up window, the m_Lv label does not show that hero's current level before any level-up. The HeroLv label is refreshed, but m_Lv is not. The level label should match the picked hero as soon as the window shows it, so players see the right starting level.

In RankUpWndDORVOVEX, the refresh path for the picked hero sets the stars, m_HeroName, and m_HeroLv from HeroDBData.uLv. It never touches m_Lv. After a level-up the label reads "Lv.2", so something on that path must write m_Lv. On first open, though, the label is probably left with whatever it held before, not "Lv.1" for a level-1 hero. The simplest fix is to set m_Lv beside m_HeroLv in the same refresh, using the same source value and the "Lv." prefix. That keeps both labels fed from HeroDBData whenever the hero is shown. The other option, adding a separate update at open time, would leave two places that write the label.

The existing test, LevellingUpAHeroShowsItsNewLevel, only checks the state after the click. I'll add a "show" before clicking m_LevelUpBtn and split the output on "EffectCamera" so the two shows can be told apart. The first must contain m_Lv "Lv.1". The second keeps the existing checks for Lv.2, LV.2, cost 150 and gold 4950. I'll also assert that m_Errors is empty, so the new assignment doesn't raise anything during refresh.